The maze level asset exposes the value behind its time limit under a name that says it counts swipes, even though it is used as the number of seconds allowed to finish a level. Anyone reading the level code or calling that property is misled about its unit. A few other spots in the same class use throwaway names (a single-letter list, temporary variables that are returned straight away) that make the conversion to runtime maze data harder to follow. The goal is clearer naming with no change in behaviour or serialized data.

Right now `MazeLightSO` stores `nbSeTC` and exposes it as `NbSwipesToComplete`. The only use I see in this class is `GetTimeLimit()`, which returns that value and passes it into the `MazeData` constructor as the time limit. The field name itself hints at "seconds" (Se) as opposed to `nbSwTC` for swipes, so the public name is simply wrong. I'll rename the property to `NbSecondsToComplete` and update `GetTimeLimit()`. I'm keeping the backing field `nbSeTC` untouched, because it's a `[SerializeField]` and renaming it would drop the value stored in every existing level asset unless I added a `FormerlySerializedAs`, which isn't worth it for a private field.

Because the property is public, any other code that reads `NbSwipesToComplete` will stop compiling. I still need to search the project for callers and update them. The compiler will catch any I miss, so there's little risk of a silent mismatch.

While I'm here, I'll clean up the obvious readability issues in the same class. In the method that builds the broken-wall list from the comma-separated coordinate strings, the list is called `l`, so I'll rename it to `brokenWalls`. The `MazeData md = ...; return md;` pair and the `res` temporary in `FindLatticePoint(LatticeBuilder, Vector2Int)` can become direct returns. None of this changes the arguments passed, the order of evaluation, or what `List.Find` returns. `Find` still yields null when no point matches, exactly as before. The parsing loop, the x/y adjustments on `bwd`, and the other `FindLatticePoint` overload stay as they are.

Since the behaviour should be identical, a test should check that converting a given `MazeLightSO` produces the same `MazeData` as before. In particular, the time limit should equal the serialized `nbSeTC` value, and the broken-wall list should keep the same entries in the same order. Existing level assets should also still load with their stored value intact.